The export container hands services the wrong objects in three cases. A constructor that takes a persisted memento class gets a freshly built, empty memento instead of the one the persistence service loads and saves, so state silently goes missing. A generic factory interface is not recognised as a factory, so no proxy is made for it. An array parameter only receives exports registered under exactly that element type, missing classes exported under other contracts. Services should receive the persisted memento, generic factories should work like plain ones, and arrays should list every matching export once, in registration order.

Today, when a concrete class such as a memento is asked for and nothing is exported for it, the container's last fallback builds a new instance itself, because the class is not abstract, not an interface, not primitive and not a string. That object has nothing to do with the one the persistence service keeps, so anything written to it is never saved. I want the composition root to be able to tell the container that instances of a given base type, here IRootMemento, come from a callback. In TryResolve I check this before the auto-construct fallback and only for concrete types, taking the first source whose base type fits. The root's callback resolves IPersistenceService, calls LoadAsync, and returns GetMementoByType for the requested type. Registering the source on the container, instead of exporting every memento class one by one, keeps the mapping in one place and lets new memento classes work without touching the container.

The factory check compares the interface name with "Factory" at the end, but a generic interface's Type.Name carries a backtick and its arity, so something like a factory interface with one type parameter fails the test and falls through. Cutting the name at the first backtick before the comparison fixes that without changing the handling of non-generic names.

ResolveAll currently looks up only the list keyed by the element type. I want it to consider every registration whose implementation is assignable to the element type, whatever contract it was added under. The dictionary does not keep order across contracts, so I keep a separate list that Add fills under the same _registrationLock, and read it under that lock. A class exported under several contracts would otherwise appear several times, so I de-duplicate by implementation type, keeping the first registration. The source list is filled at startup and not locked; that is probably fine, but I should check that nothing registers sources later.

Tests should pin down that a constructor taking a memento receives exactly the instance the source returns, and that an exported class still wins if the lookup order does check registrations first. A generic factory interface should resolve to a proxy. An array should contain exports from different contracts in registration order, and a class exported twice should appear only once.